The KNX internal configuration code has casts that do nothing: it casts a literal 0 to int, a node to object, and a new CellModificationModel to object. These casts add noise and trigger analyzer warnings. The code should read cleanly with the same behaviour as before.

In this file, three casts do nothing. In row validation, errorColumn gets (int)0, and 0 is already an int. ParseDefaultGANode receives defaultGANode cast to object. UpdateObjectInDataGridView receives a new CellModificationModel cast to object. Both methods probably take an object parameter, as event handlers usually do, since ParseDefaultGANode also receives an EventArgs. If so, passing the argument uncast binds the same way, and dropping the cast changes nothing about which overload runs. I still need to check that neither method has an overload whose parameter type is more specific, because that overload would then win over the object one.

The same cleanup is going on in the LON, KNX External and HVAC files. There I must only drop casts that sit where the compiler already converts implicitly, such as constant narrowing to short or ushort, or widening from short to int. A cast that changes a value or a type, such as the (short)newtmpID truncation or the (uint) on an address, has to stay. The existing tests should pass unchanged. One of them should confirm that a row with the wrong cell count still reports column 0 as the error.